The test boot main menu has no way to open the server test screen or the RSA test screen. Both screens have flows the boot state can reach, but nothing on the menu leads to them. A tester has to change code to exercise them. The menu should offer "Test Server" and "Test Rsa" buttons that open those screens like the other test entries do.

The main menu in TestBoot_TestMain lays out rows of CustomGUI buttons with ButtonRect(column, cursor). Each test entry button fires TestBootState.TransitionFlowEventName with the pair (emFlow.Main, target flow). In the row that has the GoGame entry, column 1 is empty before "Test Texture" at column 2. In the row with "Test Keyboard" at column 0, column 1 is free before the FPS toggle at column 2. The screen for TestBoot_TestServer is being filled in with requests and replies, and there is an Rsa flow, so both need a way in from the menu. I'm relying on emFlow.Server and emFlow.Rsa already existing. That still needs a check in TestBootState, along with whether the state maps those flows to their screens.

I'm putting each button into the free column 1 slot rather than starting a new row, so the cursor layout stays as it is. They use the same event call as their neighbours, with no special path. A test should click "Test Server" and "Test Rsa" and assert that the flow listener records Main>Server and Main>Rsa. That matches how the DLC screen tests check their own flows.